On a portrait page, a photo has to be rejected when it sits in the lower half of the upright page, and the same must hold when the page is scanned upside down. Today the half-page zone used for this check has zero width, so it is meaningless. The half-page check should cover the full page width.

In the placement-zone code, when the detected face is not upside down, placementZone pairs topRects with a bottom-half rectangle. In the upside-down branch it pairs topRects with a top-half rectangle. Both rectangles are built with Rect.FromLTRB using 0 for both left and right, so each has zero width. The existing comment even says so. Any check against that zone can never behave like a real half of the page. The fix is to set the right edge to srcImageSize.Width in both branches while keeping the vertical bounds at Height / 2. That is simpler than adding special-case width logic elsewhere.

A test should build a portrait page 1000 pixels tall. It pastes the scan at the top (0) or lower down (440), optionally rotates the page 180 degrees, and asserts that GetPhoto returns a bitmap only when the photo is in the upright upper half. How topRects and the zone are used later probably needs a look.